The Schedules menu has no way to open the capacity view. Users who plan work need to check machine or line capacity alongside the complete-queue monitor and the work calendar. They want a "Capacity" entry under Schedules that opens that view directly.

Right now the startup code registers the Schedules screens through AddScreen with a group name, a caption and a factory lambda. Monitor Complete Queue and Work Calendar each build their form and call Initialize(m_oDataAccess). Data Archive instead passes m_oDataAccess and m_oConfig to its constructor. The capacity control lives in BaseSchedulesModuleRevised as MainCapacityControl, but nothing registers it, so users have no way to reach it.

I'll register it the same way as the others, with a lambda that creates MainCapacityControl and calls its Initialize with m_oAppObject, m_oDataAccess, m_oConfig and true, then returns the control. I'm relying on two things here, and both still need a look. First, that AddScreen can host a control and not only a Form. Second, that the boolean argument means what I want. I'll put the entry first in the Schedules group so it appears at the top. A check should confirm that the entry shows up, opens without errors and gets a working data connection.